Only spawned ships get a sensor field of the configured reach. Bugs, and anything else given sensors by the shared setup, are left with the collider's default radius, so they notice targets only at very close range. Every entity given sensors should detect out to the same configured distance.

Right now AddSensors creates the sensors object, configures the sensors module and attaches a trigger SphereCollider, but it never sets that collider's radius. Only the ship-spawning path fixes this afterwards, by reaching through entity.sensors to the SphereCollider and assigning kSensorRadius. Any other caller of AddSensors, such as the bug setup, probably keeps Unity's default sphere radius. That is why bugs barely sense anything.

I'll set the radius inside AddSensors, right after the collider is added, and drop the ship-only override because it would just repeat the same value. I could instead copy the override into each caller, but that is the same omission waiting to happen the next time something new gets sensors. If any entity later needs a different reach, its caller can still override the radius after AddSensors returns. The kSensorRadius doc comment should say that it covers bugs as well as ships. A test should spawn both a ship and a bug and check that each sensors collider's radius equals kSensorRadius.